The fault class's equality is inconsistent. One Equals overload compares DeviceTypeFlags and the typed overload does not, so the result depends on which overload runs. GetHashCode also mixes in the base object hash, so equal faults get different hash codes. Faults should behave correctly as dictionary keys and in sets.

Right now the object-typed Equals compares ControlUnit, FaultType, DeviceTypeFlags and the expansion board. The typed overload compares only ControlUnit, FaultType and ExpansionBoard. Two faults that differ only in flags can therefore be equal through one overload and not through the other, and the existing comment admits this. GetHashCode XORs in base.GetHashCode(), which is probably reference-based. That breaks the rule that equal objects must hash the same, so hashed collections basically never find a logically equal fault.

I'm adding the flags comparison to the typed overload so that both agree. I'm also dropping the base hash and leaving only the XOR of _ControlUnit, _FaultType and _Board. I'm not folding the flags into the hash. Leaving them out still keeps the contract, because faults that differ only in flags just share a hash, and the comment should say exactly that. Tests should check three things: two separately built faults with the same fields are equal through both overloads and give the same hash, faults that differ only in flags are unequal through both overloads, and such a fault can be found in a HashSet.